On Linux, clicking the site link in the About window does nothing useful. The link is handed straight to the process launcher as if it were a program, which only works on Windows, where the shell opens addresses in the browser. Elsewhere the click fails instead of opening the page. The same goes for the other places where the app follows an internet link. Links should open in the desktop's default browser on Linux, just as they do on Windows. A test should show that clicking the About window's site link reaches the desktop's opener with the right address.

Today both link-following paths, runRT.GoInternetLink and runLLb.GoInternetLink, pass the address straight to Process.Start. On Windows the shell resolves an address to the browser. Off Windows there is no such resolution, so the address is treated as an executable name and the launch fails. The About window's site link goes through runLLb, with Nothing meaning "use the label's own LinkData", so it is affected too.

The fix belongs in one place rather than in each GoInternetLink. I'll add a helper in the peremens module that checks Environment.OSVersion.Platform. On Win32NT it keeps Process.Start(link) exactly as now, and otherwise it starts xdg-open with the link as its argument. Both GoInternetLink methods then call it, so Windows behaviour is unchanged. A general-purpose opener such as a shell wrapper would be more machinery than needed. xdg-open is the standard desktop opener, and the help menu already launches notepad by name through PATH, so following the same PATH-based convention keeps things consistent. If xdg-open is absent, Process.Start will still throw. I'm not handling that here.

For the test, the existing Job15 help test already builds a fake program on PATH. It writes a shell script that echoes its arguments to a file, marks it executable with chmod, and prepends its folder to PATH. A second test needs the same thing for xdg-open, so I'll lift that setup into a shared Recorder(program) function that returns the path of the recording file, and make Job15 use it for notepad. The script writes to that file with a plain redirect, so it holds only the last call.

The new test opens the About window through WinMain0MainMenuAboutAbout0. It then invokes WinAbout0LinkSite0_LinkClickedNado with a LinkLabelLinkClickedEventArgs built from the label's first link, waits until the recording file is non-empty, and asserts that xdg-open received exactly "http://airport-data.example/". That pins down three things: the label's own link data is what gets opened, the desktop opener is used off Windows, and the address arrives as a single argument without being mangled.